The tests work out a model's heading with their own private helper, and the phone harness's status text computes the same heading with a copy of that code. Two copies can drift apart, so a test could pass on an angle that differs from the one the status line reports. The heading should be computed in one place that both the tests and the status text rely on.

Right now JobTests has a static Yaw that rotates the forward vector (0,0,1) by the model's rotation. It takes Atan2 of x over z, converts to degrees, and wraps the result into 0–360 by adding 360 and taking the remainder. It returns a float. Phone's status text repeats the same arithmetic inline, with a comment about the turn about the world's up axis. The duplication is the whole problem. If one copy is fixed, for example in how it wraps, the other is not.

I'll make the harness own it by giving Phone a public static Turn(GameObject) that returns the double from that arithmetic. The status text will call Turn instead of its inline copy. I'm not keeping Yaw as a thin wrapper, because that would still be a second name for the same quantity. The tests will call Phone.Turn directly. The asserts compare to 180 and 170 with precision 1, and they should work with a double just as well. The test expectations themselves stay the same: the first tap faces 180, a drag of 20 turns the model to 170, and a two-finger move leaves it at 170.